The test desk's Morse helper always adds exactly two seconds of noise after the tone. Some receive tests need a shorter or longer quiet stretch after the message, for example to check how copy settles. Callers should be able to choose the trailing length, with two seconds staying the default.

Today Desk.Morse renders the text through MorseUsb.Render at 48 kHz with a 600 ms lead. It allocates a buffer of the tone length plus a fixed 48000 * 2 samples, then fills every sample with the tone (zero past its end) plus uniform noise from a seeded Random. The trailing noise therefore always lasts two seconds. I am adding an optional double tailS parameter that defaults to 2. Existing callers keep the same buffer length and, since the seed and loop are unchanged, the same samples. Putting it last among the optional parameters means no positional call breaks. A double also allows fractions of a second.

The sample count becomes (int)(48000 * tailS), which truncates. Zero gives no tail at all. I won't guard against negative values: this is a test helper, and a negative tail would shrink the buffer into the tone. The doc summary's "a couple of seconds" is still roughly true. A test should pass a non-default tail and check that the returned length equals the rendered tone plus that many samples.